In the HudArt ring-cleanup loop, the row counter is named `frow`, while the column counter beside it is plain `col`. The unclear name makes the pixel-indexing code harder to read and review. It should read naturally, with identical output.

The loop walks every pixel of a w-by-h RGBA buffer. It computes the dy and dx offsets from the pixel centre to (cx, cy), skips pixels outside the band between `inner` and `radius` (that condition probably sits in the part I'm not changing), and indexes `raw` at (frow * w + col) * 4. It leaves fully opaque pixels alone. Nothing here is wrong functionally. The only issue is `frow`, whose meaning is unclear next to `col`.

I'm renaming it to `row` at its declaration, in the dy calculation and in the index expression. Those are all of its uses within this loop. I'll check that no other `row` is in scope in the enclosing method, so the new name doesn't shadow or clash with one. No behaviour changes, so no new test is needed. Any existing test comparing the processed ring texture byte for byte should still pass unchanged, and that is what confirms the rename is safe.